The home screen's jump into the level menu hardcodes 8 levels per page when it works out which page holds the current level and which style to show in the centre box. If the menu's page size is ever changed, the home screen opens the wrong page and shows the wrong style. It should follow the level menu's own page size.

In the coroutine that opens the level menu, the page index comes from CeilToInt((CurrentLevel() + 1) / 8.0f) - 1. That value is then capped by the last page, CeilToInt(totalLevelNum / 8.0f) - 1. The page's first level, page * 8, is passed to GetStyleForLevel to pick the centre box. The literal 8 is a copy of the menu's page size, so the two can drift apart. The fix is to read PBLevelMenu.levelsPerPage instead. It has to be cast to float in both divisions, because integer division would truncate before CeilToInt and break the ceiling. The page-start multiplication can stay in integers.

The min clamp keeps the last page in range when the current level is past totalLevelNum. Every other hardcoded 8 in PBLevelMenu and elsewhere still needs a look. A test should check that the first and last level of a page, and a level past the end, map to the right page for a few page sizes.